The generated controller and model files in the Tendering area of the contracts-management MVC project carry long lists of using directives for namespaces they never reference. That clutter makes the files harder to read and hides their real dependencies. Along with the other generated files in this area, they should declare only the namespaces they actually use, so those dependencies are clear at a glance. Behaviour and the public surface must stay the same.

This file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated and imports a broad set of namespaces. Several of them look unused by its body: the MvcLib State and State.Middleware namespaces, the Marketplace Tendering State and Middleware ones, Models.Tabs, Common.Config, Common.WrapperClasses, the MvcLib Tables and Tables.Columns namespaces, Filtering, and AlneDex.Mvc.Marketplace.Controllers. The other files in this generated set have the same problem, with leftover imports for validators, filter models, notifications and more. It is probably template output that pulls in everything any generated class might need. I plan to drop only the unreferenced directives and keep everything the code still uses, such as the workflow, tendering model, TreeModel, Expressions and Triggers namespaces. Adding global aliases or suppressing warnings would hide the problem, not fix it.

The main risk is extension methods and attribute types, which a quick text search may miss. Removing a namespace that supplies an extension method breaks the build unless another imported extension method can bind the call instead. So the real check is a clean compile of the project and of anything that includes these partial classes. Overload resolution could shift if a removed namespace held a competing extension method, so I should glance at ambiguous calls. If generation is template-driven, the template probably needs the same trim so these directives do not come back. No behaviour changes, so the existing tests should pass unchanged and a build check is enough.